SingleChatPanel no longer compiles against the current shared data definitions. The role and warrior property enums, and the chat constant identifiers it reads, have been renamed in the data layer. Several other panels already use the new names. This panel still asks for the hero's UID, job, gender and the CHAT_VIP_SHOW constant under the old names. It also imports namespaces it does not use. The panel should build again and behave as before: voice files stay in the per-account folder, messages still land on the correct side, the VIP tag rule is unchanged and the avatar lookup is unchanged.

SingleChatPanel asks HeroData for the hero's identity in four voice-related places and in one item-rendering place. Recording, downloading and playback each build the path to the "<UID>/AV" folder under Utility.GetDataPath(), and so does the cleanup that enumerates files in that folder. Rendering a chat item also compares msgData.msg.sender with the same value to set isSelf. All five calls pass ERoleIntVars.UID. The hero avatar lookup reads EWarriorIntProps.JOB and EWarriorIntProps.GENDER. The VIP visibility check reads Constant.ConstName.CHAT_VIP_SHOW.

The data layer now spells these members differently, so the old identifiers probably no longer resolve. The other panels changing alongside this one confirm the new names. WrestSlotPanel, ChangeIconController and MainMenu all read ERoleIntVars.ERIV_RoleId for "my role id". WrestSlotPanel, ChangeIconController and JoustModal pass EWarriorIntProps.PROFESSION and EWarriorIntProps.EWIP_Sex to GetRoleImageId. Those files used varying old spellings, such as ROLE_INT_RoleID, ROLE_ID, PRO_HEAD or WARRIOR_INT_Job. That points to a single naming scheme being applied across the client, not a local alias.

The plan is to rename in place and keep the logic as it is. I swap UID for ERIV_RoleId in all five spots. I swap JOB and GENDER for PROFESSION and EWIP_Sex. The constant lookup becomes Client_ConstantsConfig.ContantsName.CHAT_VIP_SHOW. The misspelling "Contants" seems to be how that type names its enum, so I use it as spelled and do not "fix" it here. I considered adding a small helper for the repeated pathAV construction, since the same expression appears in four places. That would be a refactor mixed into a rename, though, and the other files keep their repeated calls too, so I leave the structure alone. I also drop the using directives for GCGame.Table, GCGame, Utils and EmpriseSerializer. The panel should need nothing from them once the constant comes from Client_ConstantsConfig. The build will show if something still depends on them, probably Utility or Consts, and then I restore the one that is needed.

One edge case matters. I am assuming ERIV_RoleId returns the same number UID used to. If it returns a different value, existing voice files saved under the old folder name would no longer be found. Messages the hero sent would also render on the other side, because isSelf compares it with msg.sender. MainMenu and WrestSlotPanel compare server role ids with ERIV_RoleId in the same way, which suggests it is the role id the server uses as sender. I still want to check the enum definition to confirm the numbering matches. The same check applies to PROFESSION and EWIP_Sex: GetRoleImageId should get the same inputs as before.

Beyond this file, any other consumer of the old enum members and of Constant.ConstName needs the same treatment. The full build will surface those. The other panels also bring GameSceneController.ShowGO calls that now take int casts, but nothing in this panel calls ShowGO, so that does not apply here.

For verification, the first gate is a clean compile. After that, a test should pin down that the voice directory is identical across record, download, playback and cleanup, and that it is keyed by the hero's role id. It should check that a message whose sender equals the hero's role id renders as self with the hero's name, VIP text and icon. It should also check that the VIP tag appears only when CHAT_VIP_SHOW is non-zero and the VIP level is above zero.